The Save video dialog only lets me render straight to a file. To see whether the codec, frame size, frame rate, flight and stop times give a good flight through the viewpoints, I have to save the whole movie and open it elsewhere, then repeat. I want a Preview button in the dialog that plays the flight in the dialog's own panel. Pressing it again should stop it, and so should Cancel or closing the dialog. Saving should still work while a preview runs, and the document's camera should end up where it was.

Today the dialog's option panel holds the codec, frame size, frame rate, flight and stop controls and the file name. The frames of a save are rendered by an offscreen view in m_panelView. Cancel only sets m_panelView.imageGenerationIsCanceled, which stops a save in progress. There is no way to see the movie before committing to a file. Because the generator already drives the offscreen view in this panel, I can reuse it to play the flight and only show the frames rather than write them.

I'm adding a Preview button, m_buttonPreview, under the file name. It acts as a toggle. If MovieGenerator.IsAnimationRunning, it calls MovieGenerator.StopMovie and returns. Otherwise it runs CheckValidInputData and reports problems through ShowInputError, the same as a save would. Then it starts MovieGenerator.SaveMoviePreview with the same frame rate, level, viewpoints, flight and stop times that saving uses. The flight time is multiplied by Math.Max(1, viewpoints.Length - 1), so a single viewpoint still gets one flight. I clear imageGenerationIsCanceled first, because an earlier Cancel may have left it set.

The chosen frame size may be far larger than the panel, and rendering it at full size only to shrink it would be wasteful. So I scale it down to fit the panel. The scale is capped at 1 so small sizes are never enlarged, and each side is kept at no less than 16 pixels so a tiny or collapsed panel still gets a usable frame. I could paint each frame in a Paint handler, but setting the panel's BackgroundImage with ImageLayout.Zoom is simpler. It keeps the aspect ratio and redraws for free. Each frame event hands over e.LastFrame. That buffer probably belongs to the generator, so I copy it into a new Bitmap, set the copy as the background and then dispose the previous one to avoid leaking a bitmap per frame.

Stopping has to cover every exit. Cancel now also calls StopMovie as well as setting the cancel flag. OkButton_Click calls StopMovie first, because a preview and a real save should not drive the offscreen view at the same time. OnFormClosing stops the preview only when m_running is false. While a real save is running, closing must not stop the generator behind the save's back, since the save has its own cancel path through imageGenerationIsCanceled. I still need to check that StopMovie does nothing harmful when nothing is running, since Cancel and OK now call it unconditionally.

Some open points need a look. The meaning of the false argument and of passing a fresh MovieWriter to SaveMoviePreview should be confirmed against the generator. The intent is that a preview writes no file. I also need to confirm the generator restores the camera when it stops early, not just when the movie finishes. The class summary should say what Preview does and how it is stopped.

The test should open the main form, open the dialog and press Preview. It should wait until the animation is running and the panel's background shows a real picture with several colours, then press Cancel. It should then assert that the animation has stopped and the camera location equals the one before the preview. The existing save test should likewise assert that the camera returns to where it was after saving.